Tapping the confirm-cart button only works when the page is hosted inside the main tabbed page, because it jumps straight there to open checkout. It should follow the page's normal continue-to-checkout flow wherever the page is shown, so confirming an order never fails because of how the page was reached.

Right now the ApproveOrderButton click handler casts parentTabbedPage to MainTabbedPage and calls GoToCheckoutPage on it. That hard cast throws if the parent is some other page, or if parentTabbedPage is null it fails too. It also skips whatever the page's own checkout path does. I would rather have the button call ContinueToCheckout, passing the button as sender and EventArgs.Empty, so there is one path to checkout. ContinueToCheckout probably resolves pages through the Unity container, so I import Unity. I still need to check its signature and that it handles this case. The QuavoRo.Settings import looks unused, so I drop it.

A test should tap the button with the page hosted outside MainTabbedPage and check that checkout opens without an exception. Inside the tabbed page, the result should match the old behaviour. I also need to check whether other callers of GoToCheckoutPage still rely on the cast.